The telemetry for Git projects using shared credentials is wrong. It counts projects that use a per-project username and password, which are not shared, and misses projects that reference a shared Git credential. It should count shared Git credentials and shared GitHub App connections, so the reported adoption figure is accurate.

Today the collector walks the version-controlled projects and switches on GitRepositoryAccessCredentialType. It increments gitProjectsUsingSharedCredentialsCount for UsernamePassword and for GitHubAppConnection. A username and password stored on the project is not a shared credential. The enum value that probably means a shared library Git credential is ReferenceCredential, and it currently falls through uncounted. So the metric measures the wrong thing. The class summary repeats the same mistake by describing username and password credentials, so I'll correct it too.

The fix is to swap UsernamePassword for ReferenceCredential in the case label and leave the GitHubAppConnection case alone. The existing comment still holds: GitHub App projects are also counted by the GitHub App collector and can add to both totals. Other credential types, including anonymous and project-local username and password, should add nothing. A test should use one project of each type and check that only ReferenceCredential and GitHubAppConnection projects raise the count. Whatever consumes this metric may need a note that its meaning has changed.